In the third-person camera collision code, the layer mask for the sphere cast sits in a local variable called `map`. The name reads like a level or map reference, not a bitmask, which misleads anyone reading this camera logic. It should be renamed to say what it holds, with no change in behaviour.

The camera code works out the offset from the eyes to the wanted camera position. It picks a mask from `StartOfRound.Instance.collidersAndRoomMaskAndDefault`, or falls back to `~0` when StartOfRound is missing. It then sphere-casts with radius 0.2 and ignores triggers, and on a hit it pulls the camera in to `hit.distance - 0.05f`, clamped to at least 0.1. The only trouble is the name `map`. In a game project that word suggests a level or lookup table, so it hides that this value is a layer bitmask passed to `Physics.SphereCast`.

I'll rename it to `layerMask`, which matches Unity's own parameter name. It is a local in this one method, so its only use is the SphereCast argument. The existing comment about the fallback hitting every layer still applies as it stands. Nothing else changes, the ternary and the fallback stay identical, and no test is needed beyond the camera behaving exactly as before.